The Base64 codec's static alphabet and decode-map fields are never filled in, so any encoding or decoding through it fails before doing any work. Other code relies on this codec, so it needs to encode and decode standard Base64 correctly.

Today the class declares two static fields, a char array `alphabet` and an sbyte array `decodeMap`, but nothing assigns them. The instance constructor doesn't touch them either. Any method that indexes them therefore hits null. I'll fill both once, in a static constructor, so every instance shares the tables and setup runs exactly once per type load. The alphabet is the standard one: A–Z, then a–z, then 0–9, then '+' and '/', which gives 64 entries.

`decodeMap` gets 128 slots for ASCII, all set to -1 first so characters outside the alphabet read as invalid. Then each alphabet character maps to its index. Characters at or above 128 would index past the end, so the decode path probably needs a range check; I should look at it.

Tests should check three things:
- A round-trip through encode and decode.
- That known inputs match what .NET's Convert.ToBase64String produces.
- That invalid characters are rejected.